The API key usage result values are written in an all-caps, underscore style that does not match the PascalCase naming used across the rest of the C# codebase. One of them is also misleading: the value named for "no role" is logged both when a key has no role and when its role does not allow the requested endpoint. The values should be renamed to follow the project's conventions and to describe what they mean, without changing how requests are authenticated or logged. Where the same convention cleanup touches other enums, their usages must be updated too.

Today the authentication path in this service logs every outcome except a cached success through LogApiKeyUsage with an ApiKeyUsageResult value. A bearer token that is not valid Base-64, or that matches no key, logs INVALID. An expired key logs EXPIRED. A key with no RoleId logs NO_ROLE, and so does a key whose role does not allow the endpoint. A successful authentication that did not come from the cache logs OK. Inside LogApiKeyUsage, an OK result is written straight through _apiKeyService.AddApiKeyLogEntry and the method returns early, so successes bypass the failure cache. Nothing about this flow needs to change. The problem is only the names. The screaming-case members stand out against the rest of the code, and NO_ROLE undersells the second case, which is really "access denied".

I plan to rename the members on the enum and update every reference. INVALID becomes KeyInvalid, EXPIRED becomes KeyExpired, NO_ROLE becomes KeyHasNoAccess and OK becomes Ok. KeyHasNoAccess covers both places that used NO_ROLE, and it lines up with the "Key has no access." message that one of those branches already returns. I considered splitting NO_ROLE into two values, one for a missing role and one for a disallowed endpoint. I am leaving that out because it would change what gets logged, and this is meant to be a pure rename. Each branch keeps its return tuple and its message text exactly as it is, including the no-role branch that returns the key alongside the rejection.

The one real risk is persistence. ApiKeyLogCargo.CreateNew receives the result, and somewhere it is probably stored. If it is saved as an integer, renaming is harmless as long as the member order and underlying values stay the same. If it is saved or compared as a string, existing log rows, queries or reports that expect "OK" or "NO_ROLE" would break. I still need to check how the cargo and the log table map the field, and whether any UI or export reads the names. Every other reference to the enum across the solution also has to be updated. The compiler will catch those, but it will not catch string comparisons or serialized names.

In the same pass I am correcting GuidelineBreach attributes on ImportService and its GetLists method. Their comments describe a transaction concern, but they are tagged NoTestsNeeded, so they should use TransactionNotPassed. For tests, I want the existing authentication tests to assert the renamed results for each branch: an invalid Base-64 token, an unknown key, an expired key, a key with no role, a disallowed endpoint, and success. I also want a check that the success path still writes directly through AddApiKeyLogEntry.